Several solvers give wrong answers or draw garbage on degenerate input. Two lines with proportional but unequal coefficients, such as 2x+4y+1=0 and x+2y+3=0, are not recognised as parallel or coincident, and a point is still pushed to the graph. The three-line solvers have the same blind spot. Equal points in the segment-axis and line-through-two-points solvers should give a clear message in Italian and English and draw nothing. The perpendicular to a nearly horizontal line must not come out as "Infinity". Each case needs a regression test.

In the two-line intersection solver, coincidence is tested only as a1 == a2 && b1 == b2 && c1 == c2, and parallelism as the same a and b with different c. Proportional equations fall through to Cramer's rule with a zero determinant. The entries "P", x and y are added to PuntiXGrafico outside the branch that prints the solution, so a point is added even for parallel lines. I plan to compare cross products (a1*b2 == a2*b1 and the matching pairs) and to add the point only in the solving branch. The three-line operations probably need the same proportional check, which I still have to confirm in their code.

I want the tests to drive the form through Finestra rather than call solver methods, because the observable contract is the message text and the graph lists. For operation 11 I use 2,4,1 against 1,2,3 for parallel, then change rc to 6 for coincident. For operations 12 and 13 I add a third line x − y = 0 while r and s stay parallel, and I expect "Non possono essere presenti rette parallele." Operation 14 should report that the lines do not give three distinct points. PuntiXGrafico must stay empty after each call. For operations 2 and 3 with equal points I check the Italian messages, switch the language through ingleseToolStripMenuItem, check "The segment is a point." and "The points must be different.", and assert that RetteXGrafico stays empty in both languages.

The perpendicular case is subtler. For x + 1000y = 0 the slope is −0.001. It probably rounds to zero somewhere on the way, so the perpendicular slope becomes a division by zero. Through (1,1) the answer must be y = 1000x + (−999), and I also assert that "Infinity" never appears, because the exact output format might otherwise hide the failure. The fix for this probably lives in another solver file, and I still need to look at where the rounding happens.